The tree-direction values that callers pass when propagating check states use mixed names: the same upward walk is called Parent in one dialog and Ancestor in another. Callers should use one consistent set of direction names so the intent reads the same everywhere.

In the services tree's after-check handler, the node's checked state is pushed both up and down with DirectionMethod.Both. Then the ancestors are set from GetCheckedNodesCount(true) > 0 with DirectionMethod.Parent. The comment there says that second call sets the ancestors, so Parent here means the whole upward walk. The select dialog does the same upward walk with Ancestor, and its downward walk uses Descendant. Since the direction names are being unified to Up, Down and UpDown, I map Both to UpDown and Parent to Up. I keep the call order, because the comment explains that the count depends on the first pass having already run.

I only rename. I don't restructure the handlers, and _IsChecking and BeginUpdate/EndUpdate stay as they are. I still need to check how the enum defines Up, so that Parent and Ancestor probably collapse onto one walk rather than one stopping at the immediate parent. A test should show that checking a leaf checks its ancestors and its subtree, and that unchecking the last checked child clears its ancestors. Other callers of the old names also need updating.